Some exchange-rate flows that look up existing rates fail because they query data using the message type `Message`. Those lookups are not sent to the data layer as searches. Requests of type `Message` should be treated as lookups, the same way `SpName`, `QuestionForReport` and `SilentMsg` already are, so the rate-of-the-day and synchronization processes work.

Right now `GetData` decides whether a request is a search by checking three values: `eProcessMessageType.SpName`, `QuestionForReport` and `SilentMsg`. Only those are replaced with `_TipoSp` before the call goes to `CrearDat().GetData`. Any other type is passed through unchanged. That includes `Message`, so it reaches the data class with a type that class probably does not handle as a search. Callers that look up rates with `Message`, probably the exchange-rate menu and the sync flow, then get no data or an error. The fix is to add `Message` to the `vEsBusqueda` condition. The alternative, changing every caller to use `SpName`, would spread the fix across modules. The doc comment above the method should also be updated to list `Message` among the types that are searches.

A test should cover two things. First, inserting the rate of the day through `MostrarPantallaParaInsertarCambio` stores the rate and returns it. Second, running sync twice, then once with the service down, leaves a single rate and shows the expected messages.